A C# subclass of PurePursuitSteeringInformation that overrides getNumOutputElements and calls base.getNumOutputElements() cannot do so today. The base call is routed back through the director to the override, so it recurses. Overrides need to be able to build on the native count.

Today the C# wrapper getNumOutputElements always invokes the plain native entry point. For a director-enabled object, that entry point dispatches virtually, so a derived C# class calling base lands back in its own override and recurses. The fix is the usual SWIG director pattern. The wrapper checks SwigDerivedClassHasMethod for "getNumOutputElements" against swigMethodTypes0. When the method is overridden, it calls an explicit, non-virtual native version, PurePursuitSteeringInformation_getNumOutputElementsSwigExplicitPurePursuitSteeringInformation. Otherwise it calls the normal one. That needs a matching DllImport in the PINVOKE class and a native export behind it. I'll also update the doc comment to say base calls don't recurse.

The test should define a subclass returning the base count plus one. It attaches the subclass to a PurePursuit on a straight two-point path and asserts that computeSteeringInformation succeeds. It then asserts that PurePursuit reports 2 output elements, which probably means the base count is 1.